The sort dialog does not reliably notice unsaved work. Editing a cell to a new value, or removing, copying or moving criteria, does not mark it modified, so closing can discard changes without asking. When the user answers Yes to the save prompt but then cancels the naming dialog, the dialog still closes and the changes are lost. After saving an existing sort, the dialog goes on looking modified. The helper dialogs it opens are also never released. The dialog should flag every real change, and should close only once the work is actually saved or deliberately discarded.

Today the close check asks whether to save. On Yes it calls OnSave and leaves ok as it was, so the dialog closes whatever OnSave did. If the sort is new, OnSave opens a DataItemDlg for a name, and cancelling that dialog saves nothing. The user is still let go. The fix I want is to set ok from the state after OnSave: ok = !_modified. A cancelled naming leaves the flag set and the caller stops. For that to hold, a successful save has to clear the flag. The branch for an existing _sortItem only calls InitializeSortItem, so I clear _modified there and reset Text to the "name - LABEL_SORT" form, dropping any modified marker from the title. The naming branch probably already resets the flag when it succeeds. I still need to check that rather than assume it.

Next, the flag has to be raised in the first place. In the cell-validating handler I compare e.FormattedValue with the cell's current FormattedValue. I use Object.Equals so that null values compare without throwing. Re-entering the same value must not count as a change. OnRemove, OnCopy and OnMove each change _sortBinding, so each sets _modified at its end. I prefer setting the flag at these few points over hooking list-changed events on the binding. Reloading the sort item would fire those events too, and that would mark a freshly loaded sort as dirty.

While I'm in this code, the DataItemDlg instances used for open, save-as naming and delete are shown modally and then dropped. I dispose each one once its result has been read. A test should pin down several cases. Editing a cell to a different value, then closing, must prompt. Editing to the same value must not. Answering Yes and then cancelling the name must keep the dialog open. Saving an existing sort must let a later close go through without a prompt.